The connection-type enum on CommunicationSettings mixes naming styles: Ethernet and serial members are all capitals, while USB is written in mixed case. This makes call sites inconsistent and easy to mistype. Member names should follow one convention, with words in Pascal case and acronyms in capitals, and every place that reads the connection type should keep behaving exactly as it does now.

In this dialog, btnDownload_Click and btnUpload_Click both refuse the transfer and show the TEMP_MODULE_ERROR_MESSAGE_FOR_COMMUNICATION_0 text when the selected connection type is Ethernet and EthernetComm.MaintenanceCommunicationOverModbusTCP is set. The only thing wrong is the spelling of the enum member they compare against. Once ConnectionType.ETHERNET becomes Ethernet, SERIAL becomes Serial and Usb becomes USB, every reference across the project has to move with it or the build breaks. That covers this dialog, the download dialog's caution and USB checks, the communication settings dialog's tab selection, the Modbus TCP send and receive branches, and the Ethernet connection's ConnectionType property. I am keeping it a straight rename rather than adding aliases or obsolete members, so the project ends up with a single spelling.

The numeric values must not change, so any comparison or stored integer keeps its meaning. I still need to check whether saved settings or project files store the connection type by name. If they do, old files would need a mapping from the old names. A test should confirm that the project compiles and that the download and upload buttons are still blocked only for Ethernet with Modbus TCP maintenance communication turned on.